Each test currently moves My Documents to its own new folder by changing HOME partway through the process. Tests that read My Documents, such as the coming SkyDrive panel test, need one stable folder for the whole run. Each test should still get its own fresh program data folder.

Today RunUI creates a fresh temp Home, points HOME at it, and builds strMDBFolder and strDBName under it. MainWindowTests does the same when it restarts the program, so that it sees the same My Documents as the first start. The database path never needed HOME, because it comes straight from Home. HOME was only there to move My Documents. Changing an environment variable mid-process probably does not reliably move what Environment.GetFolderPath(SpecialFolder.Personal) returns. It also leaves My Documents pointing at whichever test ran last. So I would rather let the test run script point My Documents at one new folder for the whole run. That part is outside this file and still needs checking.

I'm dropping the SetEnvironmentVariable call in RunUI and in the restart test, and rewording the comments to speak of the program's data rather than My Documents. Because My Documents is now shared across the run, tests that write there must stay apart. The SkyDrive test does this by giving each test a unique strSkyFolder root. It should confirm that a list, an upload and a download all act on files under that root.